Three results bugs need regression tests. First, when two drivers are level on points in a low-points merge and one of them set no lap (a lap time of zero), the best-lap tiebreaks should rank the driver without a lap behind the one with a lap, not ahead. Second, in a championship that drops whole rounds, a competitor's penalty must still count when positions are worked out. Third, when a session is scored again and a competitor is no longer in it, their old championship score for that session must not be kept.

All three problems come down to numbers that are really "nothing" or "stale" being treated as real values. A lap time of zero probably reads as the quickest possible lap once tiebreaks compare times. A penalty is probably left out of the total that positions are sorted on when the whole-round drop path runs. An old ChampionshipScore is probably carried forward when AddEventScores runs again for a session the competitor has since left. I want each one covered by a focused test in this suite so it cannot quietly come back.

For the tiebreak case I make it a Theory over the three tiebreaks that look at lap times: BestLaptimeMergeTiebreak, BestLaptimeInLastRaceMergeTiebreak and TotalScoreThenCountbackThenBestLapMergeTiebreak. Each is built with Activator.CreateInstance and applied to Both. I pick the data so that the tie gets all the way down to the lap comparison. A wins heat 1 on 0 points and is second in heat 2 on 2 points. B is the other way round and has a lap time of 0 in both heats. So both have 2 points, and each has one win and one second, which means the countback in the third tiebreak cannot split them either. C is third twice, to show the ordering outside the tie is still right. Because B's last-race lap is also 0 against A's 30.2, the last-race variant is tested too. The expected order is 11, 22, 33. I reuse the Entry and Result helpers and the PointsLowHighMergeType call pattern that the file already has, and I flatten the groups and order by Position.

For the penalty case I set up a Championship with DropWholeRounds true and DropScoresFromRound 1, and two Juniors competitors. One scores 10 in round 1 but carries a penalty of 5. The other scores 8. After Recalculate(false), the competitor numbers ordered by position should read 2 then 1. If the penalty is ignored, the 10 leads, so this one assertion pins the behaviour. It also needs the Championships namespace imported in the test file.

For the reprocessing case I seed a table whose only competitor holds an existing score, with Id 50, for the final (session 7, round 1, event 3). Then I call AddEventScores for that same event with the final listed under round 1, with no confirmed results for the competitor and no merges. I expect Scores to be empty. The competitor's only score came from that session, so nothing should remain for them. Whether the competitor should instead stay as an entry with no scores is a choice. I am pinning removal, because a leftover row with nothing behind it would still appear in the table.

There are edge cases to keep in mind. A zero lap should lose only to a real lap. I have not decided here how two lapless drivers compare with each other. For the stale score, the old record has an Id, so it is probably stored somewhere. Whether the code that persists the championship table also deletes it needs a look, since the unit test only checks the in-memory table. Scores for other sessions of the same event should survive reprocessing, and a later test could add a second session to prove that.

These tests should pin down the exact finishing order under each lap-time tiebreak, the penalty being applied to the total used for positions when whole rounds are dropped, and the removal of scores from a session that was scored again without the competitor.